Two test classes each carry their own private copy of the same RightClick helper. It simulates a right-click on the timetable grid by setting Form1's clickDay, clickHour and clickMins fields. The copies are identical and can drift apart if Form1's right-click handling changes. I want a single shared way for tests to simulate a grid right-click, used by both the unavailable-timeslot tests and the class context-menu tests. Test behaviour should stay exactly the same.

Right now the unavailable-timeslot test and the context-menu test class (find class, alternative stream, equivalent streams, delete class) each define a private static RightClick(Form1, day, hour, mins). Both copies call Ui.Set to write clickDay, clickHour and clickMins into the form. That mimics what Form1's MouseClick handler records before the menu opens. The duplication is the only problem. Any future change to how Form1 stores the click position would have to be made in both places, and missing one would leave a test exercising stale state.

The test helper class Ui already holds the reflection-based Set, Raise, Answer and Click. A RightClick belongs there next to them. I'm not building a base test class or an extension method. Ui is already the place every test goes for form interaction, so a public static Ui.RightClick with the same signature keeps call sites almost unchanged. Inside Ui it can call Set directly. I'll give it a short summary comment saying it records a right-click the way the MouseClick handler does, since that is the non-obvious part.

Then I delete both private copies and change each call to Ui.RightClick, keeping the same arguments (5,16,20; 5,16,30; 4,9,0 here; 2,14,30 and 1,9,30 in the other class). Nothing new needs testing. The existing assertions on Slots() and on stream states should pass unchanged, which confirms the helper behaves identically. I should still search for any other private RightClick copies in the test project.